The project will not build because several stored-procedure wrapper classes declare the same private column-ordinal fields in more than one part of a partial class. UserLoadSoonToExpire is one of them, and the Values constants have the same problem. Each member should be declared once, so the code compiles again and the wrappers still read the same columns as before.

UserLoadSoonToExpire keeps one Integer field per result column, from _UserId to _IsDefinedBySetting. Each getter passes its field to the GartaNiaDB reader as a column position. The other part of this partial class probably declares the same fields, most likely next to the code that assigns them from GetOrdinal. VB does not allow a member to be declared twice across partial parts, so these duplicates break the build. The same pattern appears in the contact, archive-location and file wrappers, and in the Values constants MAX_UPDOWN_VALUE_FOR_SECURITY_PWD_LENGTH and DEFAULT_COUNTDAYS_OF_SAVE_LOG_MODULE.

I am keeping the declarations in the part that assigns the ordinals and dropping the copies here, so each field sits beside the code that sets it. The comments about the default of 0 and the GetInteger read of _PasswordExpireDateAndDelayToExpireBytblAlert go with these copies.

Before deleting each name, I still need to confirm that the other part declares it, with type Integer. If one is missing there, the getter that uses it stops compiling. In one contact wrapper only some fields are duplicates, so _Account and the fields before it stay. A test should pin down two things: the build succeeds, and each property returns its own column once the ordinals are resolved.